A map tile can arrive as a bundle that loads fine but holds no texture. The map view should cope with this. It should show that tile with the default, unnamed texture, like a tile that is missing. It should not save the bundle to the tile cache. It should ask the server for the tile again later. Today an empty bundle can probably be cached or treated as a good tile, so that spot stays wrong for good, even after the server serves a proper tile.

The tile test serves a minimap bundle and a tile for every `/map/t7/t7_k` path with k up to rows times cols. It computes the 6 by 4 window at the bottom-right corner and expects every window tile except 19, 20, 43 and 44 to be downloaded. It waits until each of those has a file under the cache's `t7/` folder, then checks each ground tile's texture name. Tiles 43 and 44 are expected to be empty. Nothing covers a bundle that downloads and opens but yields no texture. I need to check whether the loader writes the downloaded bytes to the cache before it knows a texture came out. If it does, such a tile is never fetched again.

The fix belongs in the tile loader. Once the bundle is loaded, it should look for a texture. If there is none, it should skip the cache write, give the tile the default texture and leave the tile unresolved so a later pass asks for it again. I could write an empty marker to the cache to stop repeat requests, but that freezes a fault that the server may fix. Caching the raw bundle has the same problem. Retrying needs some pacing, not a request every frame. I'll check how the existing request path limits that.

In the test I make the server answer tile 21 with a bundle that has no texture. The download wait must not expect a file for tile 21. Tile 21 is still requested, so the distinct set of requested tiles still equals the download list. After a couple of frames, the test should pin three things: the server was asked for tile 21 at least twice, no cache file exists for it, and its ground tile's texture name is empty, like 43 and 44.